The named capture group in the URL-parsing regex is misspelled "AbsolutionUriWithNoQuery" instead of "AbsoluteUriWithNoQuery". The name is misleading for anyone reading or searching the code. It should be renamed to the correct spelling, with no change in parsing behaviour.

The regex splits an incoming string into an address part and a query part. The address group runs up to the first question mark or hash, and the query group takes everything up to the hash, so a fragment is dropped. The address group is currently named "AbsolutionUriWithNoQuery", which is a typo for "absolute". The same literal is used twice: once in the pattern and once in the Groups lookup that fills _address. The pattern and the lookup must be renamed together. If only one is changed, Groups returns an unmatched group, so _address silently becomes empty while _bIsValid is still set to true.

This is only a rename, so the pattern's structure and options stay as they are. I could pull the group name into a constant shared by both sites, but for a single local use a matched rename is enough. A test should check that a URL with a query and a fragment still gives the same _address and _queryString as before.